The scrolling-strip and wheel thumbnail widgets each carry their own copy of the same pointer handling. That copy covers pressing on the widget, dragging the items with the pointer, and on release selecting either the nearest item or the one tapped. The two copies are identical apart from how a drag moves the items and how the nearest item is found. Any fix to drag or tap behaviour has to be made twice and can drift between the widgets. The input flow should live once, shared by every thumbnail widget. Each widget should only describe how its own items move and which item is nearest.

Today both ThumbnailsScrollingWidget and the wheel widget have their own Update. It returns early, clearing isDragging, when input is disabled or thumbControllers is null. It raycasts on mouse-down and, if the hit is under this transform, calls CompleteAnimToTask and records dragStartX from PointerX. On hold it tracks the largest absolute dx in dragDistance. On release it takes a rounded index and, if dragDistance is below tapMaxDistance (10), prefers the item from GetItemIdxAtScreenPoint, then calls SelectItem with animation. The only per-widget pieces are three. One is what is saved at drag start: itemsTrf.localPosition.x in the strip, wheelAngle in the wheel. Another is how dx is applied: clamping x between -(count-1)*step - step/2 and step/2 and calling ZoomThumbs, versus turning the wheel and calling PlaceThumbs. The last is how the nearest index is rounded.

I am moving Update, PointerX, isDragging, dragStartX, dragDistance and tapMaxDistance into the shared base class, which already owns MoveToItem as an abstract hook. I am adding three abstract hooks: BeginDrag, DragBy(dx) and NearestItemIdx. I prefer this template-method split to a helper each widget calls from its own Update. The state machine is the duplicated part, and hooks leave no way for a subclass to wire it up wrongly. Subclasses keep only their own start value, so the strip keeps dragStartAreaX and the wheel keeps dragStartAngle.

Order matters. The base must call BeginDrag after CompleteAnimToTask, so the strip saves the position a finished tween leaves rather than a mid-tween one. The early return on null thumbControllers must stay ahead of any hook call, since DragBy reads thumbControllers.Length. I also need to check that no subclass still declares its own Update. Unity would then run only the subclass's method, silently dropping the shared one. The base's PointerX uses the widget's transform the same way the copies did, so the measured dx stays the same.

Tests for each widget should pin down the same behaviour. A short press on a thumb selects that thumb. A drag past the threshold selects the nearest item, clamped at both ends. Disabling input mid-drag cancels it without a selection on release. A press that lands on another widget does not start a drag.